The croupier tests check the mode-2 croupier (first argument 2) only through plain Inicializa with 12 questions. They should also cover it when it is set up for a specific theme through Inicializa2 with a small question count, and confirm it still reports error 1.

Right now the test that pins the per-level croupier at NumError 3 ends with an extra case. It builds Crupier(2, 0, 0, 0, 0), asks for 12 questions, calls Inicializa and GeneraExams, and expects NumError 1. That case has nothing to do with the per-level check it sits in. It also never sets Idtema, so the theme-driven setup for this mode goes untested. Judging by the name lpAlAzar, this mode is probably the random one, but the two tests don't say what it does.

I'll move the check out of the per-level test and into the later test that already ends with a croupier expecting NumError 1. There I'll build the same Crupier(2, 0, 0, 0, 0), set Idtema to "2" and NumPreguntas to 2, and call Inicializa2 instead of Inicializa before GeneraExams. I'll keep the assertion at NumError 1. The per-level test then asserts only its own error 3. I still need to check what Inicializa2 reads from Idtema, and that a theme id of "2" matches the fixture data this class sets up.